The headless host can't drive the menu flows. The boot object lacks the pieces that the menus' GUI stack, command stack, click sound and quit prompt depend on, and dialog prefabs loaded from Resources don't exist. Clicking by the paths that `labels` prints fails when names hold slashes. Confirming quit leaves the host reading input. Menu scripts should run end to end under the host.

Right now `Boot` registers levels, creates `_Boot` with only a `NetworkChecker`, marks it to survive loads and loads the first scene. Menu code reaches for a manager singleton, a GUI stack and an audio source for one-shot sounds, and none of them exist there. So I'll put `AudioSource`, `Manager` and `GuiManager` on the boot object and register the prefab builders before anything can load a dialog. `Target` relies only on `GameObject.Find`, which reads a slash as a hierarchy separator. A dialog named "Messages/Quit" sits at the root with that literal name, so Find probably misses it and its children. I could make `labels` print plain names, but those aren't unique. Instead, when Find returns null, I'll scan every Transform for one whose path equals the argument or ends with "/" plus the argument, and take the first match. Ambiguous suffixes resolve arbitrarily, which I can accept. This also needs System.Linq and a `PathOf` helper, which I still need to confirm exists. "click" should set `UICamera.selectedObject`, because input fields and submit buttons probably read it.

The read loop ends only on end of input or when `Execute` returns false. I'll also stop it once `Application.quitRequested` is set, so the OK path in the quit dialog really ends the run, and PlayerPrefs still get saved. Tests should click through the quit dialog, with and without "don't ask again", and confirm the host exits. They should also click a button by its slashed path.